Several callers of the SQL graph helpers no longer compile. They read a whole table with no filter, pass filter parameters as a plain list of arguments to the row-reading and counting helpers, or hand a single parameter to the row-copy helper. Today each of these must build a parameter collection and pass an explicit null where clause, which is noisy and error-prone at every call site. The same helpers should accept these simpler calling forms directly, while filtering, counting and copying behave exactly as they do now.

Today ReadRows, Count and CopyRows each have one full form that takes the where clause and an IEnumerable<SqlParameter>. The other callers are written against shorter shapes: ReadRows with only connection, transaction and table; ReadRows and Count with a where string followed by loose SqlParameter arguments; and CopyRows with a single SqlParameter placed before companyId and the rest. None of these match, so the build breaks. The caller in the payroll transfer code also names UpsertRow's flag allowUpdate, so I should confirm that the parameter name lines up as well.

I'll add thin overloads that forward to the existing methods so the logic stays in one place. For ReadRows and Count a params SqlParameter[] tail fits naturally. Inside each forwarder I cast the array, or the null, to IEnumerable<SqlParameter> explicitly. Without that cast, overload resolution would pick the params form again and the method would call itself forever. CopyRows can't take a params tail because more parameters come after the parameter slot, so I give it one overload that takes a single SqlParameter and wraps it in a one-element array.

Edge cases: calling the params form with no parameters gives an empty array, which should act like no parameters. Passing a null single parameter to CopyRows yields an array holding null. I still need to check whether the full CopyRows skips null entries or tries to add them to the command. Tests should show that the short ReadRows returns every row, and that the params and single-parameter forms give the same rows, counts and copied totals as calling the IEnumerable form directly.